The "rowsExpected" parameter of the chessboard tiles count vision process takes its lower bound from the expected-columns default, not the expected-rows default. Row values that should be accepted are rejected, or wrong ones allowed. The row parameter should be bounded by its own row default.

In ChessboardTilesCountParameters, ParameterCatalogStatic builds three ParameterBase entries. By the argument order and the "circleRadius" entry, the arguments are probably name, type, default, minimum, maximum and position. "circleRadius" uses 1 as its minimum. "colsExpected" uses ExpectedColumnsDefaultValue as both default and minimum. "rowsExpected" uses ExpectedRowsDefaultValue as its default but ExpectedColumnsDefaultValue as its minimum, which looks like a copy-paste slip. When the two defaults differ, the row range is wrong. If the column default is larger than the row default, the row default itself even falls below its own minimum. The fix is to make the row minimum ExpectedRowsDefaultValue, mirroring the column entry.

I could instead lower both minimums to 1 like circleRadius. That changes behaviour beyond this bug, and it is unclear whether the defaults are meant to be floors, so I keep the existing pattern. Other changes alongside this one still need a look. A test should check that the "rowsExpected" catalog entry's minimum equals ExpectedRowsDefaultValue and that its default sits within its own range.